Report output stops partway. If one manuscript has no parent analysis id, or has no calculation result, the report task logs an error and then formats nothing for any manuscript after it. A single bad manuscript should be skipped, and the rest should still get their output.

In the ReportCalculationTask loop over documents, two checks exit the whole method. One is an empty analysisId, found via the document's PrimaryAnalysisId. The other is a null result from GetCalculationResult. Both log first, then return. The comments even say so: one missing id or result ends the entire output pass. The later documents never reach m_formatter.Format. The cause is simply that the guard uses return where it should move on to the next item.

The fix is to use continue in both guards, so only the bad manuscript is skipped. The LogError calls stay as they are, so skipped manuscripts are still visible in the log. I should also reword the comments so they match the new behaviour. I'd keep the early-exit style and not nest the format call inside conditions, to keep the change small. One thing still needs checking: whether any code after the loop assumes every document produced output. A test should feed three documents with the middle one lacking an analysis id, or lacking a result. It should then check that the formatter is called for the first and third, and that an error is logged for the middle one.